Several loops and locals in the Portal UI code have meaningless numbered names such as row2, oDS1, enumerator1 and lngIdProcess1. These make the code hard to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this file, the loop that builds the participant list for each shared view walks the rows of viewsMapTo.Tables["USERS_VIEWS_MAPTO"]. It keeps the ID_PARTICIPANT values whose NUM_VIEW matches viewNum and stores them under the key userId + "." + viewNum. The loop variable is called row2, which says nothing about which table it comes from. I am renaming it to mapToRow so it is clearly a row of the maps-to table. The logic, parsing and dictionary key stay exactly as they are.

This belongs to a wider cleanup of numbered names in the Portal pages. Other files get oSubProcessDS, iSubProcessId, processEnumerator and lngRowIdProcess in the same way. It is a pure rename, so the only risk is missing a use or clashing with a name already in scope. I should check that mapToRow is not already declared in the enclosing method. The build will catch any missed reference, and existing behaviour tests around view sharing should pass unchanged.